The V4-to-V5 model upgrade extensions construct each V5 object into a local variable, named `productModel` in most methods and `v5Model` in the top-level model method, and then return that variable on a separate line. The pattern appears in every mapping method, from the top-level model down to load values, and adds noise without adding meaning. Please tidy the converters so that each one simply returns the object it builds. Upgrade behaviour must stay exactly the same, including the shared load-case instances used by combinations and the null handling for stirrups. The other version converters should read the same way.

Right now every `ToV5` overload in this extension class follows the same shape. It news up the target type with an object initializer, assigns the result to a local (`productModel` in most places, `v5Model` in the top-level model method), and then returns that local after a blank line. The local is never read or changed between assignment and return, so it does no work. That holds for settings, column properties, material grades, supports, load cases, loads and load combinations alike.

The cost is readability. Each converter is two statements where one would do, and the local name `productModel` suggests there is something special about the object before it leaves the method. There isn't. The sibling converters for the other versions have the same habit under different names (`v4`, `v8DesignSettings`, `model_v9` and so on). So I want to make the pattern uniform: each converter returns the initializer expression directly.

I could also switch to expression-bodied members. Several methods, though, carry comments or a guard before the construction. `Stirrups` returns null early when its input is null. The load-case-and-factor method looks up the shared instance with `First` before building the object. The top-level model method converts `LoadCases` up front so the combinations can resolve against that one collection. Expression bodies would force those methods into a different shape from the rest, or push the guard into a ternary. Keeping block bodies and replacing only the local with `return new ...` is the smaller, even edit. It also keeps the explanatory comments where they are.

The semantic edge cases are exactly the ones I must not disturb. The `loadCases` local in the top-level method stays a variable because it is used by several combination conversions. If I inlined that, each list would get its own copies, and combinations would point at load cases that are not in `LoadCases`. The comment above it says this. The early null return in the stirrups converter stays. The `First` lookup that throws `InvalidOperationException` on an unmatched name also stays, in its current position. Object-initializer evaluation order is unchanged by dropping the local, so nested `ToV5` calls still run in the same sequence. Constructor arguments such as the design code passed into `DesignSettings` are untouched.

The same mechanical edit goes into the V4 downgrade, V8 and V9 converters so all version mappers read alike. In the V9 file, target-typed `new()` declarations become explicit `new DdmV9_model...()` and `new DdmV9_settings...()` calls, even though `return new()` could still infer the type from the method's return type. I'll grep for other `productModel` or similar return-the-local patterns in converters I haven't opened yet. I'll also make sure no analyzer or style rule prefers the old form.

For tests, the existing upgrade round-trips should pass unchanged, since nothing observable changes. What's worth pinning down, if it isn't already, is reference identity. After upgrading a V4 model, each `LoadCaseAndFactor.LoadCase` in every combination list should be the same instance as the matching entry in the upgraded `LoadCases`, not an equal copy. That is the invariant a careless inlining would most easily break. A second check covers a V4 model with null stirrups, which should still produce null in V5. A third checks that a combination referencing a nonexistent load case name still throws.